An MNRead trial currently waits indefinitely for a tap on a sentence. It records no reading time and never marks a trial as timed out. Each trial should end as timed out once the configured trial timeout passes, and its result should carry the reading time from sentence display to tap. Timed-out trials should be flagged, not given a time.

Right now the response step is a local in BuildSequences, built as a GetResponseStep<int>("Response") with no timeout. ConstructOutput just returns base.ConstructOutput(), so the result builder has nothing to read a response time or timeout flag from. I'll make the response step a field. I'll pass it a timeout in milliseconds, rounded from _config.timingConfig.trialTimeoutTime times 1000. ConstructOutput can then return a SimpleResponseTrialSequenceOutput<int> holding responseStep.GetResult().

The config may be null, or the timeout may be 0. I fall back to 0 in that case, which I take to mean no timeout; that is probably worth checking in GetResponseStep. The trial config's timingConfig becomes a GeneralTaskTimingConfig. The builder has to Configure each reused trial before reuse so the timeout reaches it. The stage setup has to fill in trialTimeoutTime. The result builder reads the output and sets timedOut, and sets responseTime to ResponseTime minus StartTime, or -1 when timed out or missing. Tests should pin three things: a tap gives a positive reading time, an untouched sentence times out with -1, and a 0 timeout never fires.